Many small helpers in the Module class store a value in a temporary local such as result or ret_val, then return it on the next line. Examples are IntVectorSize, FloatVectorSize and FloatVectorCapacity. The extra local adds noise and hides that each helper is just one expression. These helpers should return their expression directly, and their behaviour must stay exactly the same.

Right now IntVectorSize, FloatVectorSize and FloatVectorCapacity each compute a uint into a local named result and then return it. The expression reads the int at offset 4 of the vector. If that is zero it yields 0u. Otherwise it takes another int, at offset 8 for size or offset 12 for capacity, subtracts the offset-4 value, shifts right by 2 and casts to uint. The local does nothing. It is assigned once and returned at once. The same pattern shows up across the codebase: the string append helpers, the uninitialized-copy wrappers, the ctype and char-traits helpers, and the element-count helpers that divide by 12 or 20 or shift by 4.

I'll return the expression directly and keep it character for character. That way the precedence of the subtraction against >> and the placement of the (uint) cast stay the same. I considered switching to expression-bodied members like FloatVectorAt next to them, but that would be a bigger reshape than I need. So I'll keep the block bodies and only drop the temporary. The other files carrying the same pattern get the same treatment. No behaviour changes, so the existing tests should still pass. A check worth keeping is that size returns 0 when the offset-4 pointer is null, and that capacity uses offset 12 rather than 8.